Every time the captcha window opens, it leaks a GDI bitmap handle. Repeated captchas in a long session build up undeleted handles and can eventually exhaust the process's GDI quota. The window should free that handle once the image is displayed, while showing the same image as before.

In its constructor, CaptchaWindow calls bmp.GetHbitmap() to get a GDI copy of the System.Drawing bitmap. It passes that handle to Imaging.CreateBitmapSourceFromHBitmap with an empty rect, freezes the result and assigns it to image1. Nothing ever deletes the HBITMAP. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is no longer needed after that call, but it stays alive until the process ends.

The fix is to P/Invoke DeleteObject from gdi32 and call it on the pointer right after the conversion. The frozen source keeps its own copy, so deleting first changes nothing on screen. A try/finally around the conversion would also release the handle if the call throws, so I'd like to check whether that path matters here. The passed-in bmp belongs to the caller, so I leave it alone. The comment should say that the copy is now deleted. A test should open and close the window repeatedly and confirm that the GDI object count stays flat.